A data adapter used on a connection that starts out closed should close the connection's pipe again once a fill finishes, and it should still be able to fill a second time afterwards. Nothing checks this today, so a regression in reopening could go unnoticed.

The adapter opens a closed connection for a fill and is meant to leave the connection as it found it. That means closing the pipe afterwards. The risk is that closing the pipe leaves the connection or the adapter's command in a state where the next fill fails or comes back empty. I haven't confirmed how SqlCeConnection reopens a pipe it closed, so that still needs a look. The existing tests use NewDatabase connections that are already open, so they probably never exercise this path.

I only need a test. I build the table with one row on a setup connection and close it. Then I make a fresh SqlCeConnection on the same file name and fill into table "F". I check that conn.Pipe.IsOpen is false, then fill into "G" and check that its first row has Id 7. Using two table names keeps the second fill's result apart from the first one.